The file-operation dialogs in the shell (copy/move, rename, delete, create directory) no longer build. The parameters object that carries the owning window now exposes it under a different property name. The dialogs should keep opening parented to the correct window, so they stay modal to and centred on their caller rather than floating free.

Each of the four factory methods here builds its dialog from the incoming parameters. It sets dialog.Owner by casting parameters.UIOwner to Window, then calls compositionService.SatisfyImportsOnce on the dialog. The parameter types have been reworked as part of a broader renaming. Elsewhere, phase values like PreparationAgentRunning become Preparation, FileOperationMode.Simple becomes Single, and FileOperationType.Remove becomes Delete. The owner property is now called Owner, so the UIOwner references stop compiling.

The fix is to read parameters.Owner in all four places and leave the cast and the rest of each method as they are. I don't want to add a compatibility alias on the parameter types, because that would leave two names for one thing. The cast still assumes the owner is a WPF Window. Whether callers always pass one, and whether Owner can be null, still needs a look. Any other consumers of the old property need updating too. A test should check that each of the four dialogs gets its Owner set to the window supplied in the parameters.